Several action providers read request values through a needless `Convert.ChangeType(x.ToString(), typeof(object)).ToString()` round trip. Here, `roleid` and `ticketgroupid` are read this way. It adds noise and hides the plain intent of taking the value as a string. The values should be read straightforwardly, with no change in behaviour.

Right now `role` and `userId` come from `reqObj["roleid"]` and `reqObj["ticketgroupid"]`. Each value is turned into a string and passed through `Convert.ChangeType(..., typeof(object))`, then turned into a string again. When the target type is object, ChangeType just returns the string it was given, so the second ToString adds nothing. The result is identical to a single `.ToString()`. A missing key still throws from the indexer. A null value still throws on the first ToString. A non-numeric role still fails later in `Convert.ToInt64(role)` with FormatException. I reduce each read to one `.ToString()` so the code says what it does. The existing comments stay accurate as they are.

The same pattern shows up in many other action providers, so I clean those up in the same pass to keep them consistent. Where ChangeType feeds `Convert.ToInt64` directly, it now gets the string. Parsing the string gives the same result as before, because the boxed value was that same string. A test should check that numeric roleid and ticketgroupid strings still resolve and save followers. It should also check that a missing key or a non-numeric roleid still throws before anything is saved.